The question bank has two multiple-choice question types, and they do not agree. For a written exam, the booklet wizard's question criteria offer one multiple-choice type. The question form also uses that second type when it decides whether to show and save a correct answer. The seeded Matematik 9 questions, however, are stored under CoktanSecmeli (1). So a teacher who ticks multiple choice gets no matching questions. There should be one multiple-choice type used everywhere, so the criteria find the questions that actually exist.

Right now the question form keys every multiple-choice branch on SoruTurleri.CokluSecmeli (7). That covers four places: preselecting the correct answer when a question is shown, choosing the answer list by the level's option count, saving the correct answer, and building the answer options in the SoruYapisi. The booklet criteria likewise add CokluSecmeli as the first type offered to non-special exams. The seed data and, probably, the rest of the system treat CoktanSecmeli (1) as multiple choice. The criteria's type filter therefore never matches those rows, and a question saved through the form as 7 would be invisible to anything expecting 1.

I could map 7 to 1 at query time or keep both members. Either way two meanings stay alive and every new caller has to pick the right one. I prefer to delete CokluSecmeli from the enum and point each use at CoktanSecmeli. The compiler then flags every remaining reference, which is the check I want. The True/False pairing in the show branch stays as it is.

Other users of the enum must move to CoktanSecmeli too, or they will not build. The criteria list is one of them. Any question rows already stored with type 7 need a look, since they would no longer match any member. The SoruTurleri_CokluSecmeli resource text probably becomes unused. A test should set up a written exam, tick the first type the criteria offer, and run the topic query for the seeded teacher's bank. It should pin down the Matematik 9 top topics with their counts, "Sayılar 6" and "Denklemler ve Eşitsizlikler 2".